The UI tests each hand-roll their own timer to wait for a modal dialog and then drive it, and they do it differently. ColumnEditorTests, for example, fires once after a fixed delay and assumes the frmDG dialog is already open. I want one shared, reliable way to act on a dialog once it actually appears, so these tests stop duplicating fragile polling code.

OptionsTests.OnDialog currently starts a 100 ms WinForms Timer. On each tick it looks in Application.OpenForms for the first form of type T, exits if none is found or it isn't Visible, and otherwise stops the timer and runs act. ColumnEditorTests does almost the same thing inline, but on a 200 ms timer that stops on the first tick and calls Single on OfType(Of frmDG). That copy has no visibility check and no retry, so it fails if the dialog isn't up yet. Rather than keep two copies, I'll route both through a shared DatabaseTests.WhenOpen that takes a predicate over the form and an action. Its existence and polling behaviour still need a check.

OnDialog keeps its generic signature, passing TypeOf f Is T and DirectCast to T, so its callers don't change. The frmDG body moves into the callback, with the dialog now cast from the callback's argument instead of looked up with Single. The tests should keep asserting the same outcomes: start equals 1 and the combo text equals "apple".